The Lua-facing resource helpers in the GLib.UI class use a "La" prefix (LaGetResource, LaGetResourceAsync, LaOnAsyncLoadFinish) that looks like a typo. They should carry a proper "Lua" prefix so scripts and bindings call clearly named, consistent APIs.

Today the class exposes three Lua-oriented entry points and one delegate type with the odd "La" prefix. There are two LaGetResource overloads: one returns a Sprite via GetResource<Sprite>, and one fills a ref Sprite and returns a bool. LaGetResourceAsync wraps GetResourceAsync<Sprite> and forwards the path and the loaded sprite, or null on failure, to an LaOnAsyncLoadFinish callback. The prefix is almost certainly meant to read "Lua", so I rename all four to the Lua form and keep their bodies, parameters and overload shapes as they are. I rename rather than add forwarding aliases because two names for the same call would only spread the confusion.

The delegate rename changes the type of the async method's callback parameter, so both have to move together. Renaming breaks every caller. Probably generated Lua wrapper or binding code, the binding export list, and Lua scripts that call the old names need updating and then regenerating. I still need to look for those. A test, or a Lua smoke check, should confirm that both sync overloads and the async path are reachable under the new names and that the callback still receives null when loading fails.